In the input form's color computation, the local variable holding the hue offset from the average color is named `colorRvs`. The name is cryptic and does not say that the value is a hue. It should be renamed so the code reads clearly, with behavior left exactly as it is.

The code takes `avgColor`, computes a clamped `brightness`, then adds 210 to `avgColor.GetHue()` and passes that sum as the first argument to `ExtendedColor.HsbToRgb`, together with 0.8f saturation and the brightness, to produce `mainColor`. The intermediate is called `colorRvs`. Its meaning is unclear; probably it was meant as "reversed color". That is misleading, because the value is a single hue angle, not a color, and the shift is 210 degrees rather than an exact 180-degree complement. Since it feeds `mainColor`, calling it `mainHue` pairs it with its result and states its role.

This is a pure local rename, so the arithmetic, including the lack of any wrap past 360, stays as it is. Whether `HsbToRgb` handles hues above 360 is a separate question I am not changing here. I still need to check the rest of the method for other uses of `colorRvs`, perhaps in the `RgbC` branch, and update them. No new test is needed beyond confirming the computed colors are unchanged.